When the server pushes a new value for the climate mode dropdown (register 108), the control's selected index updates, but the row does not redraw. Its visible text and icon keep showing the old entry. The dropdown should immediately show the pushed entry's name and icon.

Right now the controller's set path takes the incoming value, finds the matching index, and assigns `_comboGfx.selectedItem`. Nothing then tells the graphics object to refresh, so the drawn label and icon texture stay as they were. The existing test only checks `row.selectedItem == 2` and that the feedback bar is hidden. A stale display passes it. I'll call `_comboGfx.Update()` right after the assignment, still inside the `index >= 0` guard, so that an unknown value still leaves everything untouched. I prefer this to making the `selectedItem` setter redraw, since that setter may be used elsewhere, which I still need to check.

The test should pin down what the user actually sees. After `set 108 1`, I fetch the drawn controller of "Climate mode/_dropDown" and the entry at `row.GetItem(1)`. I check that the drawn text equals the entry's name, and that the icon mesh's texture offset equals the z and w components of the entry's `textureTransform`. The feedback bar must stay hidden.